The modifier picker's tree labels its top-level category folders (such as 02_body) by treating each folder as an agent "_presets" folder and looking up an agent display name. These folders are plain categories, not agent folders, so the lookup gives wrong or empty labels. Nested folders also lack a readable name. Each folder should show its own name. The drag-and-drop agent name should follow the same rule.

Right now the top-level loop in Populate builds a folder under AppDataSubDir for each S. It then sets agentName through ModifierAgents.GetDisplayName(ModifierAgents.GetAgentTypeFromFolderName(S)). The helper near the drag-and-drop region does the same to the text before the first backslash. That mapping assumes "<Agent>_presets" folder names, and the category folders don't follow that pattern. So I'll drop the agent lookup and use S itself, and return the folder prefix directly from the helper, so the tree and drag/drop agree. I could instead try to teach GetAgentTypeFromFolderName about category names, but these folders simply aren't agents, so bending the mapping would be wrong. Nested DirNodes currently get only the relative path. I'll pass Path.GetFileName(dir) as a second argument so each node has a short display name. DirNode probably needs a constructor taking that second parameter, which I still need to check.

Separately, DirFormat is an uninitialised static string, so anything formatting with it before it's set would hit a null. I'll default it to "{0}", meaning the value is used unchanged. Edge case: a path with no backslash is still used whole. Tests should pin that a top-level node and the drag-and-drop name both equal the raw folder name (for 02_body\x\y.txt, 02_body), and that nested nodes show just their last path segment.